The webview can ask to log into an enterprise account or to switch between login types, but the extension's message handler does not respond to these requests. Clicking those options in the web UI does nothing. The extension should handle both requests and hand them to the Tencent Cloud auth flow, so that users can actually sign into an enterprise account or change login mode from the webview.

The webview message handler is a chain of string comparisons on `command`. Each branch deserializes the raw message into the payload type it needs. One branch deserializes a `LogMessage` and writes its content to the output window, and another handles `CancelSwitchEnterpriseMessage.CMD`. No branch matches "telralio/login-to-enterprise" or "telralio/switch-login-type", so those messages probably fall through unhandled. I'll add two branches beside the existing ones. The enterprise login branch deserializes an `IDEWebMessage<AccountInfo>` and passes the payload to `TencentCloudAuthManager.Instance.LoginToEnterpriseAsync`. The switch branch reads the payload as a `Dictionary<string, string>` and pulls out "from" and "to", then calls `SwitchLoginTypeAsync`. That needs new usings for the auth namespace, its Model namespace, and System.Collections.Generic.

I'm using a plain dictionary for the switch payload instead of a dedicated message class because it is only two strings. The downside is that a missing key leaves `from` or `to` null, and `SwitchLoginTypeAsync` has to cope with that, which still needs a look. Both branches skip the call when the payload is null. A test should confirm that each command reaches the manager with the right arguments, and that a malformed or empty payload causes no call and no exception.